When the holiday date entry form loads, or rejects a bad date, the date box should end up cleanly empty with its mask ready for retyping. Other masked date and year fields across the forms clear the same way and should behave the same.

Right now the form clears mskDate in two places by assigning a null cast to string. The first is during load, next to resetting keyPressed and the labels. The second is in the invalid-date branch, which sets lblMenuLine to "Invalid Date", clears the box, focuses it and puts SelectionStart at 0. I would rather not rely on how a masked control handles a null Text. Its mask and prompt handling is the part most likely to differ from a plain empty string. An explicit "" says exactly what is meant. I am leaving lblDayOfWeek and lblNameOfHoliday assigned null, because they are not masked fields.

The same null-clearing pattern is probably used on the other masked fields, such as mskDisplayDate, mskYear and mskWhichYear, so those need the same fix. A test should show the form with DateNumber 10124 and expect "01/01/24". It should then type "00/14/24", press Return, and check that the menu line reads "Invalid Date" while DateNumber stays 10124. Finally it should type "02/14/24", press Return, and expect "Enter Key" with DateNumber 21424.